People to hire never come back. Once a driver is hired from the Employ popup (group 1) and the other offers are gone, the popup says "応募が一件もありません" for the rest of the game, however much in-game time passes. Applicants should arrive with the hours, the way shop restocks do while the factory clock runs. A team can then keep recruiting drivers and mechanics instead of being stuck with its first picks. A hired person should also leave the offer list, and the hiring tests should show both behaviours.

The factory's ProgressTime moves the clock and calls UpdateArrivalItem every 20 frames. Nothing on that path refreshes the offer list, so the applicants available at the start are the only ones there will ever be. Offers should depend on time, and restocks already hang off this periodic check, so I want to call apdat_.UpdateOfferList() right after UpdateArrivalItem. That keeps everything time-driven in one place. Refreshing whenever the Employ popup opens would tie offers to menu use rather than to the hours, so I'd rather not.

Offers can now change while a test is waiting, so the Hire helper can't trust the snapshot it takes. Today it records the last character whose CheckOfferList is true and then taps "雇用する" on the first offer, which may be someone else. Instead I'll record each character's team_ before hiring and return whoever gained a team afterwards. The helper also presses BACK once and hopes it lands on the factory. A small Back helper will press BACK until the top form's id is 3, up to six times, so an extra talk or dialog doesn't break later steps.

The test is renamed to HireDriverThenApplicantsComeWithTheHours. It checks that the hired driver is in groups_[0].driver_, that the contract cost was deducted, and that the driver is no longer on offer. Then it sets isOffer_ to false for everyone, and the popup must show the empty message. Next it moves save_.lngs[3] forward by two hours in milliseconds, which I take to be the value the hourly check compares against, though I still need to confirm that. After 30 frames the message must be gone. In the mechanic test, the opening assertion that no "整備士" is offered probably can't hold once offers refresh, so it goes, and the settle step there needs a look.